In the bulk modify settings dialog, the folder check lowercases the whole typed path, not just the %mydocuments% token. Also, pressing OK updates the settings but does not save them right away, so they can be lost. OK should check the path as typed and save the settings at once.

Right now bttnOK_Click lowercases all of txtPath.Text and then expands %mydocuments%. That makes the token match in any case, but every other part of the path is lowercased before the existence check. So the check runs on a path that is not the one the user typed. I'd rather match only the token without regard to case and leave the rest alone. The VB Replace function with CompareMethod.Text does exactly that, so I don't need ToLower or a regex. The existing Try/Catch that falls back to the raw text can stay. One case still needs a look: an empty text box. Replace may return Nothing for an empty expression, and I should confirm the existence check treats that as a failure and does not throw.

The second problem is that the handler assigns the log path, BulkModifyAutoRefresh and MultiValuedAttributeSeparator, then closes the form without persisting anything. Whether the values survive probably depends on saving at exit. Calling My.Settings.Save() before Me.Close() writes them as soon as the user confirms. The error branch stays as it is.

A test should cover two things:
- A mixed-case folder with an upper-case token passes the check.
- The settings read back after OK match what was entered.